The invoice filter code cannot agree on what the "this filter is switched on" value of `Filtr.Status` is called. Each `SetFilter` implementation compares against a different member name: `WLACZONE` in one, `Enabled`, `Tak` or `_Aktywny` in others. That makes the filters hard to read side by side, and it blocks giving the status enum one agreed name for its active state. Every filter, including the one in `SetFilter(CFiltrFaktur filtr)`, should use the same active-state name, `Aktywny`. Which conditions get added to the query must not change.

In `SetFilter(CFiltrFaktur filtr)` each optional part of the WHERE text is guarded by a check of one status field against `Filtr.Status.WLACZONE`. The guarded parts are the date range, settlement, due-date range, invoice id list, timeliness, counterparty, entity, user and lock. When a status equals that member, the branch adds its clause to `text`, and some branches also bind parameters through `SetUserParameter`. Otherwise the branch adds nothing. The checks themselves are correct. The problem is the name: the sibling filter classes spell the same "active" member as `Enabled`, `Tak` and `_Aktywny`. The status enum is probably being reduced to a single active member called `Aktywny`, so every comparison has to move to that name or the project stops compiling.

I am changing the member name in every status comparison and nothing else. Each `filtr.StatusXxx == Filtr.Status.WLACZONE` becomes `== Filtr.Status.Aktywny`. The bodies of the branches stay as they are: the SQL fragments, the `{{table}}` placeholders, the parameter names and the date arithmetic such as `date.AddDays(1.0)` are all left alone. I considered keeping `WLACZONE` as an alias member on the enum so this file would not need edits. I rejected that because it keeps two names for one state, which is exactly what this work is meant to remove.

There is one trap to watch. This file also uses `WLACZONE` as a member of a different enum: the lock branch compares `filtr.Blokada` against `BaseClasses.Enums.Filtr.Blokada.WLACZONE`. That is the lock value, not the filter status. It must stay untouched, so a blind search-and-replace of `WLACZONE` is wrong here. I change only the comparisons on the `Status*` properties. I also need to confirm that the rename keeps the enum's underlying numeric value. If saved filter settings or UI bindings store the status as a number, a changed value would silently turn filters on or off.

Beyond this file, every other `SetFilter` implementation has to be updated the same way, and so does anything else that reads or assigns `Filtr.Status`. That includes probably the filter dialogs and the places that build `CFiltrFaktur` instances. Each of those needs a look rather than an assumption. A project-wide search for the old member names (`WLACZONE` used as a `Filtr.Status` member, `Enabled`, `Tak`, `_Aktywny`), followed by a clean build, should show any I miss.

A test should pin down that behaviour does not change. For a `CFiltrFaktur` with a given status set to `Aktywny`, the generated filter text should contain the matching clause. Examples are `id_dostawcy = ` followed by `IdKontrahenta`, or the `id_faktury_zakupu IN` list. Where the branch binds parameters, those should be set, as in the date branch. With every status left at its inactive value, the text should stay empty and no date parameters should be bound. One case should also set the lock status active with `Blokada` equal to `Blokada.WLACZONE`, to check that the lock branch still produces its condition after the rename.